Resuming from the pause menu brings back the wrong sounds. Every audio source in the scene is switched back on, including ones that were deliberately off before the pause. Every looping source is started, even if it was idle when the game paused. As a result, sounds can appear after a pause that were not there before it. Pausing should silence everything. Resuming should restore exactly the sources that were enabled, and restart only the looping sounds that were actually playing. Opening the pause panel a second time should not lose that record.

ShowPanel collects every AudioSource with FindObjectsOfType and disables them all. The resume path then runs FindObjectsOfType again, sets enabled to true on everything it finds, and calls Play on any source with loop set. That second query has no memory of the state before the pause. Sources that were disabled on purpose come back, and idle loopers start playing. The comment on `audios` even says the array is only held during the loops and then set to null, so nothing carries over between the two calls.

My plan is to keep the snapshot across the pause. In ShowPanel I collect only the sources that are currently enabled. I also record which of them are looping and playing, in a second array, `playing`. Resume re-enables `audios` and calls Play only on members of `playing`, then clears `audios`. Filtering on `enabled` creates a new edge case. If ShowPanel runs again while already paused, a fresh query would find nothing enabled and would overwrite the snapshot with an empty list. So I only take the snapshot when `audios` is null. The resume loop also has to tolerate a null `audios`, in case it runs without a prior pause. One-shot sounds are still not resumed, as before. The engine sound is still force-enabled by the line above the loop, which I leave as it is.

LoadScene probably shares this enable path, and it needs a look so the snapshot is cleared there too. A test should pause during a race with the music and the car's engine sound playing. It should assert that every source is disabled while paused, and that after resuming only the previously playing loopers are playing again. It should also check that a source that was disabled before the pause stays disabled.